The nation panel misbehaves when no nation is selected. Deselecting a nation leaves the panel open, and the per-frame refresh still reads nation data. The panel also never shows the selected nation's name or its luck. When nothing is selected, the panel should close and stay quiet. When a nation is selected, it should show the name and the luck.

Right now `OnSelectedNationChanged` turns on `panelObject` and reads `nation.color` unconditionally, so if I pass null it fails on the dereference instead of hiding the panel. `Update` has the same problem: it reads `session.dataToPlay.nation.creationTime` and other fields every frame, which breaks as soon as the session has no nation. I'll add a null guard at the top of both methods. In the change handler, null calls the existing `Close()` and returns. In `Update`, a null nation just returns. I could hide fields one by one instead, but routing through `Close` keeps teardown in one place.

While I'm here, I'll set `nationName.text` from `nation.name` when the selection changes, since the name doesn't change per frame. `luck.text` gets refreshed in `Update`, because luck probably changes over time. I still need to check that the `nationName` and `luck` fields exist and are wired up in the scene. A test should cover two things: selecting null closes the panel without throwing, and `Update` with no nation set does nothing.